When a bill-of-materials position is edited, the data reader used to sum the existing quantities is left open. The position's planning type is also not recomputed after the dialog changes the parts list. Both should be handled so follow-up positions are created correctly and the connection is usable afterwards.

In the edit path I sum `fpMenge` from a reader into `menge` and then compute `WR1` as `VorgänerPos.Menge - menge`. The reader is never closed. An open reader on the same connection probably blocks the later `dbConn.BeginTransaction()` and the follow-up commands. It would also leak if a `GetDecimal` call throws partway through. I will wrap the read loop in try/finally and close the reader in the finally. A using block would also work, but the reader is created earlier and that would mean reshaping more of the surrounding code, so try/finally is the least disruptive.

Second, after the dialog picks a new parts list and `listPositionsCache` is cleared, `lptyp` still holds the value computed from the old state. I will recompute it with `LagerplanungsTyp.GetPlanungstyp(bt, pt, oldmenge, a.PositionReservieren)` before opening the transaction and inserting the follow-up articles. A test should edit a parts-list position with existing sub-quantities and check two things: that the transaction opens without a reader conflict, and that the follow-up positions get the planning type for the newly chosen list.